The UI no longer builds against the current Thorlabs.MotionControl.XA library. That library has renamed its public enums. DeviceType members such as BbdTeensy, BpcEvo, BsclegMono, KcubePCBrushed and XtT7 are now named after product part numbers or product families. StatusItemId, NotificationId, Unit and the piezo PositionControlMode members have changed too. The UI's lookups of device images and icons, its integrated-product check, and the piezo control-mode and status views should work again under the new names. Every supported controller should still get the same image and icon, and the LTS stage should still count as an integrated product.

This class keeps a static dictionary, `_unformattedPartNumbersByDeviceType`, keyed by `Thorlabs.MotionControl.XA.DeviceType`. The values are unformatted part numbers. Some are complete, like "KDC101" and "TBD001". Others are templates, like "BBD30{0}", "BPC30{0}" and "BSC20{0}", which are probably filled in with a channel count to build the resource name for an image or icon. Every key uses an old enum name: BbdTeensy, BpcMono, BpcEvo, BsclegEvo, BsclegMono, BsclegRack, CageRotator, KcubePCBrushed, KcubeMono, KcubeMonoRack, XtT7, TduModularNoDio and KcubePCPiezo. The XA library now uses names like Bbd30xBaseUnit, Bpc301, Bsc201, Kbd101, Kdc101, Kst201, LinearTranslationStage, Tbd001 and Kpc101. The initializer no longer compiles, so the whole UI fails to build.

The fix is a rename, not a redesign. I will keep the dictionary and its string values exactly as they are, so resource names do not change and no image files need renaming. Only the keys move to the new members. The mapping is mostly one to one: BbdTeensy becomes Bbd30xBaseUnit, BpcEvo becomes Bpc30xBaseUnit, BsclegEvo becomes Bsc20xBaseUnit, XtT7 becomes LinearTranslationStage, and so on. The rack variants need care. BsclegRack and KcubeMonoRack mapped to the same strings as their non-rack siblings, "BSC201" and "KST201". As far as I can tell, the renamed enum has no separate rack member. A rack unit is probably reported as Bsc201 or Kst201, but I still need to confirm that against the library. If it is true, those two entries must go. Keeping them would either fail to compile or, if they resolved to the same member, add a duplicate key. A duplicate key makes the static initializer throw, and the class would then fail with a type-initialization error the first time it is touched.

The method that builds the resource name uses `DeviceHelper.IsIntegratedProduct`. Integrated products skip the table and use the reported part number plus ".png". The comment there names XtT7 as the entry only GetIcon reaches. It should now say LinearTranslationStage, and the code stays the same. `IsIntegratedProduct` itself compares against XtT7, so it needs the same rename, including its comment saying this is the only integrated type.

The same library update breaks other places, and they have to change together or the build still fails. The piezo control-mode button view model reads StatusItemId.IsEnabled and IsInClosedLoop; these become Enabled and ClosedLoopPositionControl. It listens for NotificationId.MaximumTravelUpdated, now PiezoMaxTravelChanged. It calls PositionControlMode.Open_Loop and Closed_Loop, now OpenLoop and ClosedLoop. The unit display-text dictionary uses the old Unit members. The output-voltage status view uses Unit.Voltage, now Unit.Volts, and it looks up StatusItemId.DeviceChannelId. In that view the lookup moves to ClosedLoopPositionControl, and its comment needs updating to match. Any other files that use these enums still need a look.

One edge case is enum members that were not renamed one to one. If the library merged several old types into one new member, two old entries would collapse into one key. I should check each key for that, not just the rack pair. I also need to check for device types that have no entry at all, because the lookup probably has a fallback for missing keys, and a missing key would quietly show the wrong image.

A test should build the dictionary, which proves the static initializer does not throw on duplicate keys. It should check that each supported DeviceType gives the same resource name as before. That includes formatting "BBD30{0}" and "BPC30{0}" with a channel count, and the plain "BSC201" and "KST201" for the single-channel steppers. It should also check that `IsIntegratedProduct` returns true only for LinearTranslationStage, and that an integrated product's image comes from its reported part number plus ".png".